Opening comments from the comments command does not show the comments window. The host is typed as, and the form is built from, ResourceNameProvider, which is not a window class. The command should open the actual comments viewer window for the current site.

Right now OpenCommentsWindow asks the resolver for a ServiceWebView typed on ResourceNameProvider and then constructs a ResourceNameProvider with that service, the current site's project id and the host title. That type's name suggests it supplies resource names rather than being a form. The wiring that follows, hooking Closed to the host's OnClosed, also only makes sense for a window. I think the wrong class was picked, so the command never shows the intended viewer. The window class here is named ImageViewerWindow. That name is odd for comments, but it is the one that takes the same service, site id and title arguments. I'll use it both as the type argument to CreateTypedHostWithExtras and as the constructed form, so the host and the form agree.

I still need to confirm that ImageViewerWindow has a matching constructor and exposes Closed. I also need to check that the resolver accepts it as a host type and that nothing else relies on ResourceNameProvider being built here. One existing edge case stays as it is: siteId.Value throws if GetProjectId returns null. A test should check that the command opens an ImageViewerWindow with the site id and title passed through, and that closing the window reaches OnClosed.